Screens that only look up a plain localized string still pass an explicit empty argument array to the lang lookup, for example on the timed-event store title. This adds noise and allocates for nothing. The calls should read as simple key lookups, and the displayed text must stay exactly the same.

In OnScreenLoaded this screen sets LabelTitle by calling this.lang.Get(this.timedEvent.Title, new object[0]). Every such call builds a fresh empty array just to satisfy the argument list, even though the string has no placeholders. The same pattern runs through the other screens: store, squad intro, newspaper and account conflict. Since Get takes a params array, the bare key compiles to the same lookup with an empty argument list. Dropping the explicit array is therefore purely a readability cleanup. I keep the call and do not introduce a new overload, so the behaviour stays as it is.

I leave the LabelPoints call alone because it really formats CAMPAIGN_POINTS with the points value. I still need to check that Get's last parameter is declared params, or these call sites won't compile. There is nothing new to test. The existing checks that titles render the same should still pass.